The printed standings, cross table and team standings and the matching table exports each work out their own player, game and team ordering with copied queries. The tie-break chains, the withdrawn-player filter and the rules for which results count as played are written out twice today. If one copy changes and the other does not, an exported file can list players or teams in a different order than the printout of the same tournament. Printouts and exports should always agree, so each ordering rule should be defined in exactly one place, with today's behaviour kept exactly.

Right now the print service builds three views, and each of them queries the database inline. The standings table loads the tournament's non-withdrawn players and sorts them by Points, then BuchholzCut1, then BuchholzFull, then SonnebornBerger. The cross table uses the same filter but a different sort: Points, then BuchholzCut1, then StartingRank ascending. It also gathers every pairing from the tournament's rounds, minus Ongoing, Bye and HalfPointBye results. The team standings load teams together with their members. In Berliner Wertung mode they sort by BerlinerPoints, otherwise by MatchPoints. Both modes then fall back to BoardPoints and StartingRank.

The tabular exports carry character-for-character copies of these same queries. Nothing connects the copies, so a change to a tie-break in one place quietly splits printout and export apart. That is the real problem: two outputs the user sees side by side can rank the same players differently.

My plan is to pull each query into an internal static method on PrintService and make both the printing code and the exports call it. I'll add one method each for the ranked players, the cross table players, the cross table games and the ranked teams. I'm deliberately not merging the two player orderings. The cross table's StartingRank tie-break is different from the standings' Buchholz/Sonneborn-Berger chain, and folding them together would change visible output. The explanatory comments go with the code they describe. The note about withdrawn players' games being left out of the grid now sits on CrossTablePlayers, the note about byes and the dash placeholder sits on CrossTableGames, and the tie-break comment sits on RankedTeams. Putting the helpers on PrintService rather than in a new shared class keeps the change small. The print code already owns this logic, and the exports can reach it through the class name.

For the team ranking, the print method keeps computing its own `berlin` flag, because it also needs it to decide whether the extra Berlin column appears. RankedTeams checks TeamScoringMode again internally, so the mode is tested twice. That's cheap, and it means callers can't hand in a mismatched flag. The export does the same, since its header depends on `berlin`.

Edge cases stay as they are. The null-tournament early return stays in each caller before the helpers run, so the helpers can assume a non-null Tournament. Players who remain tied after all keys keep database order in the standings, as before. Withdrawn players stay out of both player lists. Pairings with a missing colour are still filtered by the callers, not by CrossTableGames. The player queries still run in the database up to ToList, while team sorting still happens in memory after loading, exactly as now.

For tests, I want a fixture with ties that only the later tie-breaks settle. It should have two players equal on Points and BuchholzCut1 but different on BuchholzFull, and another tie that only StartingRank settles in the cross table. Then I can check that standings and cross table order them differently and that export and print order agree. I also want a withdrawn player, a Bye and an Ongoing game, to confirm they drop out. Team tests should cover both scoring modes with a BoardPoints tie and a StartingRank tie.